Editing the CEA extension block in the EDID emulator gives wrong bytes in several cases. A newly inserted 18-byte descriptor is all zeros and so reads as padding rather than a timing. Changing the HDMI 3D_Multi_present field between its 2-byte and 4-byte mask forms shifts later fields to the wrong place. Leaving the HDMI VIC / 3D length prompt blank or invalid crashes the editor. The native-DTD count in CEA header byte 3 is merged into byte 2's value. Each case should produce a valid, correctly laid-out block.

Several separate faults in the CEA block editing code all corrupt the bytes written. Fixing them together makes sense because they all hit the same workflow: adding DTDs and editing the HDMI vendor-specific 3D fields.

In the padding branch, the code takes the first padding index from m_SubBlockIndices, calls ModuleHelper.AddBytesIntoArray to insert 18 bytes, and leaves them zero. A descriptor whose first two bytes (the pixel clock) are zero is not read as a detailed timing, so the new DTD disappears or is treated as padding. I want to seed the first two bytes with 0x8C and 0x0A. In the little-endian clock field that is 0x0A8C, which is probably a standard low-resolution clock. That gives a nonzero timing the user can then edit. In the header update, byte StartIndex + 3 is built by ORing Edid.MainBlockBytes[StartIndex + 2] with NumberOfDTDs. That reads the wrong byte. Byte 3 has to keep its own upper flag bits and take the DTD count, so the source must be StartIndex + 3.

For the 3D mask offset, the code currently calls IndexOffset.Add(0x04) or Add(0x02). That appends a new entry to the offset list instead of pushing out the one offset the following fields depend on. The intent in the comments is to shift by the mask size, so I'll add to IndexOffset[0]. A parallel list-based offset is not what consumers expect, and the first element is the one the rest of the code already uses. Further down, the value-change handling for m_CEA_3D_MultiPresent has an existing branch that shrinks Length by 4. There is no branch for an old value of 32 (the 0x20 two-byte mask). Going from 32 to 64 has to grow the block by 2 and move the index past the existing 2-byte mask. Going from 32 to 0 has to shrink Length by 2. Other transitions out of 32 stay unhandled as before.

The CEA_Block_Get_HDMI_VIC_3D_length_Form dialog returns strings that go straight into Convert.ToInt32 with base 16. If the user cancels or types nothing or non-hex text, this throws. I'll catch that and fall back to zero. If the VIC length can't be parsed, I'll also zero the 3D length. That stops a half-valid pair from sizing the 3D section against a missing VIC list. I'm not validating the input inside the form itself, because the form's behaviour may be relied on elsewhere and still needs a look.

Tests should check four things. A DTD inserted into padding starts with 0x8C, 0x0A. Header byte 3 keeps its own flags when the count is ORed in. Toggling 3D_Multi_present 0x20→0x40 and 0x20→0 yields the right length and field positions. Blank dialog input leaves both lengths at zero without an exception.